Skill_C512003 writes its proc chance to C512001, and reads it back for its tooltip, under the hard-coded key "BallHitPR". Probably nothing on C512001 reads that key, so the chance never applies. The passive should raise C512001's real hit chance, and its tooltip should show that value.

Right now Skill_C512003 uses the string "BallHitPR" in three places. SetSkillProperty writes level * 0.01 to C512001 under that key. K("BallHitPR").baseValueMax caps it at 0.1. valueTips reads it back for the tooltip. The shared hit-chance key appears to be exposed as the constant K_AttackHitPR, which the project already has. I expect C512001 resolves its chance through that constant, so the bonus probably goes to a key nobody reads. I still need to confirm that the constant's value differs from "BallHitPR" and that C512001 reads it. Using the constant, not just fixing the literal, keeps the writer and the reader from drifting apart again.

All three uses have to switch together. Otherwise the cap or the tooltip would act on a different entry than the one being set. HitContinueTime stays a string, and the level * 0.5 + 0.5 duration is untouched. A test should level the skill, say to 1 and to 10. It should then check that C512001's K_AttackHitPR value is level * 0.01 and no higher than 0.1, and that the tooltip shows that same percentage.